The method that writes a value into a row, whether appending with "name#" or setting the N-th value with "name#N", is called RemoveValue. That name says the opposite of what it does and misleads everyone who reads or calls it. Give it a name that matches its behavior.

Today RemoveValue takes a name and a value. It splits the name with BaseName to get a base name and an index. When the index is 0 it calls PutValue, and the comment above it says "name#" appends and "name#N" sets the N-th value. So it is a setter with index handling, and the name reads as a deletion. That is confusing beside the real removal method, RemoveItem. Callers such as SetAttribute, the YZ(name, value) wrapper, the metadata Describe loop, the markup attribute parser and the AddValue, SetValue and indexed SetValue methods all use it to store values. I rename it to SetIndexedValue. The name says what it does and keeps it distinct from PutValue.

The method is virtual, so the override that forwards to source.SetValue has to be renamed too. If it isn't, it would no longer override anything. Every call site across the project must follow; I still need to check any remaining ones with a search. Behavior should not change at all. A test should confirm that "x#" appends, "x#N" sets the N-th value, and a plain "x" still goes through PutValue.